Keys created through the API-key creation endpoint are stored as the Custom type. They should be stored as the general Api type, which is the type the rest of the auth code is moving to. Callers should still be unable to pick the type, and keys made here should show up consistently wherever key types are read.

The create handler gets IApiKeyManagementService from the request services. It builds an ApiKeyCreateRequest from request.Name, request.Scopes and a fixed ApiKeyType.Custom, and a comment says the caller cannot choose the type. The wider auth work narrows the key types. The SQLite store's row mapping will fall back to ApiKeyType.Api instead of Read when KeyType fails to parse, and the authenticator's OAuthAccessToken credential kind is being renamed to Bearer. Custom no longer fits, so this endpoint should pass ApiKeyType.Api and the comment should say so. The type stays fixed on the server; I am not exposing it in the request body.

I still need to check whether ApiKeyType.Custom survives in the enum. I also need to know how existing rows stored as "Custom" behave after that: they probably parse to Api or fall back to it. Any scope checks that branch on key type need a look as well. A test should create a key through this endpoint, then confirm the stored and listed type is Api and that the requested scopes are kept.